The chest log screen has a few small faults. Logs whose author is missing in the database show up with an empty name instead of "Unknown". Rows with no batch id are sent to the server with an empty batch id instead of the current batch. Clicking the move-to-summary button again while a sync is still running can start it twice. The server calls also leave their HTTP clients and responses open. I want missing authors and batch ids to fall back as intended, repeated clicks to be ignored, and network resources to be released.

Both fallbacks fail for the same reason. A database NULL arrives as DBNull.Value, not as a C# null. In the log reader, `reader["GIFTAUTHOR"]?.ToString() ?? "Unknown"` therefore gets an empty string back from DBNull.ToString(), and the "Unknown" branch never runs. The upload loop has the same problem with `row["batch_id"]?.ToString()?.Trim() ?? currentBatchId`: a blank or NULL cell yields "" and never falls back to currentBatchId.

For the author I use `as string ?? "Unknown"`. DBNull then becomes null and takes the fallback. One side effect: a non-string column value would also become "Unknown". GIFTAUTHOR is probably text, but the column type is worth confirming. An empty string still passes through unchanged. For batch_id I want blank values covered too, so I test string.IsNullOrWhiteSpace on the ToString result. NULL, empty and whitespace-only cells get currentBatchId, and anything else is trimmed as before. The neighbouring GIFTTYPE and GIFTSOURCE reads keep their `?.ToString() ?? ""` form. Their fallback is already an empty string, so the DBNull behaviour makes no difference there.

For btnMove, the button is disabled before SyncLogsToSummary and ApplySynonyms run and re-enabled in a finally block, so an exception cannot leave it dead. Both calls are made without await, so they are probably synchronous. That matters: if either one returns a Task or is async void, the finally block runs before the work ends and the guard does nothing, so I still need to check their signatures. If they are synchronous, disabling mainly helps when they pump messages, for example by showing a MessageBox, since that is when a second click could otherwise get in.

In the three HTTP paths (the get_chests download, the inline upload, and the helper that returns IsSuccessStatusCode) I add `using` declarations to the HttpClient and the response, so each is disposed at the end of its scope. A shared static client would avoid creating a new one per call, but that is a larger change than this one. The using declarations fit the existing try blocks, since the responses are only read inside those blocks. The payload StringContent is left alone. Tests should pin down that a NULL author reads as "Unknown", that NULL, empty and whitespace batch_id all become currentBatchId while a padded value is trimmed, and that btnMove is enabled again after an exception.